When the progress indicator shows its cancel button, the popup has a title-bar close box. Clicking it, or pressing Alt+F4, marks the progress as cancelled, but the popup stays open and the cancel never fully happens. A user's close should behave exactly like pressing the cancel button: the operation is cancelled and the popup goes away.

In the popup's closing handler, a close that is not internal sets _closeType to Killed and ProgressState to Cancel. The handler then sets args.Cancel = true, because only CloseForm is allowed to remove the form. As a result, the state says cancelled but the form stays up and the cancel path never runs. Subscribers to OperationCanceled are probably never told.

I could let the close go through by not cancelling it. That would skip the cleanup that only CloseForm does, so I keep refusing the close. Instead, I queue CloseInternal(true) with BeginInvoke so it runs after the event has finished. That sends the user's close down the same route as the cancel button and avoids closing the form from inside its own FormClosing. The queued call must only happen when _internalFormClose is false, so that our own closes do not trigger it again. The comment about refusing the close then becomes "refused here".

The test shows the popup modally with CancelButtonVisible set and calls Close on the popup once. It then expects OperationCanceled to fire, the popup to leave Application.OpenForms, and ProgressState to be Cancel. If the popup is still open after a number of ticks, the test disposes it so a failure cannot hang the modal loop.